The player figure sometimes refuses to change into an outfit because it believes that outfit is already being worn. For example, a boy wearing hair 21 with shorts 91 cannot switch to hair 11 with shorts 92. Every distinct outfit must be recognised as different so that the figure always updates.

The figure probably decides whether an outfit is already set by comparing the numbers that `GetId` packs. Today `GetId` adds the hair ID and then multiplies each later slot by the next power of ten: shorts ×10, shoes ×100, and so on. Girls add 10,000,000. Item IDs run past 100, so the slots overlap. Hair 21 with shorts 91 gives 21 + 910 = 931, and hair 11 with shorts 92 gives 11 + 920 = 931. I will give each slot three digits of its own (×1000, ×1000², up to ×1000⁴ for hats) and move the girl offset to 1000⁵. That offset and the largest slot values still fit in a long. The multiplications need `1000L` so that the int `uniqueID` is promoted before it can overflow. A better hash would not help, because equality is decided by this number.

Anything that stores or looks up customizations by this ID, such as purchase records, probably sees its values change. That still needs a look before saved data is trusted. In the existing test I will set the figure to outfit (21, 91) and assert that `alreadySet` returns false for (11, 92). That pins down exactly the collision case.